The dispatcher can crash at the debug log after a service returns its requests or faces. If the service hands back no page object at all, logging the item count throws instead of just recording "<null>". Debug logging should never be what takes the dispatch loop down.

After calling task.Service for requests and again for faces, the dispatcher writes a debug line with the number of items returned. It does this by checking only page.Requests or page.Faces for null. If page itself is null, that member access throws a NullReferenceException inside the log argument. So a service that returns nothing breaks the dispatch on a log line, not on real processing. The fix is to treat a null page the same way as a null collection, so both log calls print "<null>".

I am keeping the fix inside the log expressions. It is a narrow change, and whatever follows the log already has its own handling of page, which I still need to check to see whether a null page is dealt with there. If it is not, this change only moves the failure further along. A test should have a service return null and check that the debug call writes "<null>" and does not throw, for both the requests path and the faces path.